Mod code that works with the choice screen cannot reach some of the `OptionGroupGraphic` state and behaviour today. It cannot read or replace the array of option graphics, the group's logic object, or the `useParentLogic` and always-fade flags. It also cannot call the methods that update a choice's graphic, refresh the always-fade option, start the state, set the start data, run wave generation or obtain an option by index. Without these, mods have to work around the group from outside. All of them should be usable from managed code with the same names and types the game uses.

Today the static constructor of `OptionGroupGraphic` resolves a fixed set of method pointers by metadata token through `IL2CPP.GetIl2CppMethodByToken`. The last ones are `CheckAllOptionHaveCrowedPlay`, `SetDeadlockOptions` and the constructor. Nothing in this part of the class exposes the instance fields or the other methods that mods need. So anything that wants the group's `m_logic` or its option graphics has no typed way to get them.

I want to add the missing members by name and not by token. The token block is a fixed sequence. In the sibling `OptionGroupLogic` wrapper a comment already warns that further entries would need the next token number, which is fragile. Lookup by name with `IL2CPP.GetIl2CppField` and `IL2CPP.GetIl2CppMethod`, using full parameter type strings such as "DraraRel.ChoiceLogic.OptionLogic" and "System.Boolean", does not depend on token order. It also matches how the other wrappers in this batch are being extended, such as `GamePlayer`, `OptionGroupLogic` and `BaseOptionGraphic`. I put the lookups at the end of the existing static constructor so every pointer is ready before first use, and I store them in private static readonly IntPtr fields.

The fields follow the usual interop pattern. The value-type flags `useParentLogic` and `m_alwaysFade` read and write through a bool pointer at the field offset. The reference fields `m_logic` and `m_optionGraphics` read the pointer and map zero to null. Otherwise they go through `Il2CppObjectPool.Get`, and setters use `il2cpp_gc_wbarrier_set_field` so the GC write barrier is respected. `m_optionGraphics` is typed as `Il2CppReferenceArray<BaseOptionGraphic>`. That means `BaseOptionGraphic` must already be a usable wrapper type here. Its own new `graph` and `TOUCH_ZONE_TIME` members are being added alongside, which is a separate concern.

For the methods with parameters, each wrapper builds an argument array. Reference arguments go in via `Il2CppObjectBaseToPtr`, which allows null, and value arguments go in as the address of the local parameter. Each one calls `il2cpp_runtime_invoke` and then `Il2CppException.RaiseExceptionIfNecessary`. The parameterless ones `UpdateAlwaysFadeOption` and `StartState` pass a null argument pointer. `Obtain(int)` returns an `OptionLogic` and maps a zero return to null. The edge cases I care about are the null handling on reference arguments and return values, and the exact return-type strings: "System.Void" for most and "DraraRel.ChoiceLogic.OptionLogic" for `Obtain`. A mismatch there makes the lookup return zero and the invoke fail.

The new code uses `OptionLogic`, `OptionGroupLogic`, `StartData`, `BaseOptionGraphic` and the `IL2CPP`/`Il2CppObjectPool` helpers without qualification, except for the array type, which I write out fully. So this file needs the right using directives for `Il2CppInterop.Runtime` and the `DraraRel.ChoiceLogic` namespace. I still need to check what it already imports, the way the other touched files add `Il2CppInterop.Runtime` and `Il2CppInterop.Runtime.Runtime`. The parameter names and order for `RunWaveGeneration`, which takes a logic, a signal count and a log group, also need to match the native signature exactly.

A test should construct or find a live `OptionGroupGraphic` and check several things. Every new static pointer must be non-zero after type initialisation, which proves the name and signature strings resolve. `m_logic` and `m_optionGraphics` should round-trip through their setters, and a null assignment should read back as null. The bool flags should toggle. Calling `Obtain` with a valid index should return the same object as the matching entry in the logic's options. An out-of-range index should surface as a managed exception instead of crashing.